The unlock reward popup's item-building loop carries dead code. There is a counter that is incremented for every reward but never read, and a cast to a sticker reward whose result is never used. Both add compiler warnings and noise. The popup's visible behaviour should stay exactly the same.

In UnlockRewardPopup, the loop over items creates a child under the grid for each reward and fills in its label and sprite. It also bumps numChildren, and nothing after the loop reads that counter. The noRewardsLabel check that follows does not use it, though I'll confirm nothing later in the method does. In the STICKER case, a scoped block casts item to StickerRewardItem into a local `reward` that is never touched. The label is set to "x" + 1 no matter what. I'm removing the counter and the cast block rather than trying to make use of them, because the sticker comment already says a sticker always counts as one.

One edge case: the cast would throw if the reward type and the concrete class ever disagreed. Dropping it removes that accidental check, and no behaviour depended on it. There is no new logic to test. At most a quick check should confirm that sticker entries still show "x1" and that the other reward types render unchanged.